Styling a cell through MyCellStyle has two faults. Making a cell with no style bold also turns bold every other unstyled cell, and the workbook's default font with them. Restyling a cell whose format has a custom number format, such as a percentage format shared by several cells, either fails or copies the wrong number format. Changing one cell should leave every other cell as it was, and a custom number format should carry over intact to the copied style. The existing tests should be extended to cover both cases.

When a cell has no StyleIndex, MyCellStyle builds a new CellFormat and sets FillId, FontId and BorderId to 0. That points the new format at the same fill, font and border records that every unstyled cell uses through the default format. So SetFontBold on A2 edits font 0 in place, and every other cell without a style turns bold too. The current test hides this. It only checks that B2 still has no StyleIndex, which is true, while B2 has still changed visually.

The fix is to give the new format its own copies of the first fill, font and border, using the CreateNewFill, CreateNewFont and CreateNewBorder helpers the class already has. Taking copies, rather than brand-new empty records, keeps the cell looking exactly as it did before the first property is set. The only difference is that later edits land on records nobody else uses. NumberFormatId 0 and FormatId 0 can stay shared, because they refer to the built-in General format and the first cell style record, and neither is edited through this path. One thing I still need to check is whether Fills, Fonts and Borders can ever be missing or empty in a file we open. ElementAt(0) assumes they are there, as Excel normally writes them.

The second fault is in copying a custom number format, ids above 163. In both places that copy one, the code calls NumberingFormats.ElementAt(NumberFormatId.Value). That treats an id such as 164 as a position in the list. With a short list this throws, and even when it doesn't throw it picks the wrong entry. I will look the entry up by its NumberFormatId instead. I could subtract 164 from the id to get a position, but that only works if ids are contiguous and in order, and nothing guarantees that.

CreateNewNumberFormat has a matching problem. Its result is assigned straight to NumberFormatId, yet it returns the old Count, which is a position and not an id. It has to return the id of the appended copy, the next free one, probably found from the highest id already present, and its doc comment needs to say so. With that change, the existing expectations in the number-format test move up by one: the fixture will already hold a custom "0.0%" format, so the new formats become 165 and 166 instead of 164 and 165, and "0.0%" comes first in the list.

The fixture needs a cell E2 in row 2, which shifts the expected row order to A2 through E2. It also needs E3, sharing one style with E2, and that style carries the custom "0.0%" format. This exercises the shared-style copy path with a real custom id.

The tests should check several things. After bolding A2, font 0 has no Bold. After bolding E2, its font is bold and E3's is not. Both E2 and E3 still resolve to a NumberingFormat with code "0.0%", but through different ids, which shows the copy was made and wired up by id. I will drop the old StyleIndex assertion on B2, since the font check covers what it was meant to catch.